The calendar screens rely on a few system entries they refer to by code and do not allow deleting: the non-worked day type (JT_NT), the public holiday day type (JT_FERIE), a round-the-clock day type (JT_24H) and a round-the-clock week type (ST_24H), which is the default yearly week. A planning's calendar data does not reliably contain them, so these screens can point at codes that do not exist. Whenever the calendar is prepared, these entries should be added if they are missing, and anything the planning already defines under those codes should be kept as it is.

Today the calendar preparation only looks after the "STANDARD" setup. It adds the "CHOME" day type if it is missing. It builds a "STANDARD" week type by hand: it writes the columns "J" & n & "_COD_JOUR_TYPE" as strings, sets every FLAG_Jn_JOUR_TYPE_ACTIF to True and every FLAG_Jn_HORAIRE_EXCEPTIONNEL_ACTIF to False, and assigns TRAVAIL to days 1 to 5 and CHOME to days 6 and 7. It then fills CALENDRIER_ANNEE for the years from Today.Year - 1 to Today.Year + 2. No code creates JT_NT, JT_FERIE, JT_24H or ST_24H, yet the screens expect them. Any planning that never defined them therefore leaves those screens pointing at nothing.

I'll add a routine that checks for each system entry with FindByCOD_JOUR_TYPE or FindByCOD_SEMAINE_TYPE and creates only what is absent. JT_NT and JT_FERIE come from the constants claAppGestionJour.JOUR_NON_TRAVAILLE and JOUR_FERIE, so the codes match what the screens use. JT_24H also needs a JOUR_TYPE_DETAIL row covering 0 to MINUTES_24H00 with eFaction.Jour. ST_24H then needs all seven days pointing at JT_24H. JT_24H has to exist before ST_24H is built, so the day types go first.

Building a second week type by the same string-indexed loop would duplicate the STANDARD block. I'd rather have one helper that takes a code, label, colour, order and seven day-type codes, exits early when the code already exists, and sets each day through claAppGestionSemaine.f_Definir. STANDARD then becomes a single call with five TRAVAIL and two CHOME, and ST_24H another. I still need to check that f_Definir leaves the exceptional-hours flag False, as the current loop does. Otherwise STANDARD would quietly change for new plannings.

On edge cases, existing rows win. A planning that already has its own JT_FERIE keeps its label and colour. The detail row for JT_24H is added only together with a newly created JT_24H, so an existing JT_24H is never given a second detail. A week type whose code is already present is skipped entirely, even if its days differ from what I would build. Running the preparation twice must change nothing.

Separately, the empty partial declaration f_Ouvrir_Base serves no purpose here, so I'll drop it. Before doing so I need to confirm that nothing calls it and that no other part of the class provides its implementation. I also need to decide where the new routine is called, on opening and on creating a planning, and make sure it runs before the screens query these codes. Whether ST_24H should actually be the yearly default in CALENDRIER_ANNEE, rather than STANDARD, still needs a look against the screens that read it.

A test should prepare a blank calendar and assert the following. JT_NT, JT_FERIE and JT_24H exist. JT_24H has exactly one detail row spanning 0 to MINUTES_24H00. ST_24H exists with all seven days on JT_24H. STANDARD still has TRAVAIL on days 1 to 5 and CHOME on days 6 and 7. A second test should preload a custom JT_FERIE, run the preparation twice, and check that the label is unchanged and that no day type, week type or detail row is duplicated.